At startup, once the pipe connection to the controller succeeds, the app still knows nothing about whether the controller is actually connected. It also lacks the program symbols and the remaining symbol count. Screens that depend on that state then start out wrong or empty. The app should read that state at startup so it is available from the beginning.

Right now the startup path only logs an error if the pipe connection fails. It then registers selCommand in the container, and on success nothing else happens. So StartupData has no connection state, Symbols or DefaultSymbolRest, and ParameterData.DataManagementInstance.ConnectedController keeps whatever default it had. I'll put the queries in the else branch of the pipe check, because they only make sense on a working pipe. IsConnectController is set to true only when the GetControllerCnctStatus call succeeds and reports connected. I copy that same value into ConnectedController so the two don't drift apart.

Symbols and symbol rest are fetched only when connected. If either call fails, the existing defaults stay in place. These are early values, and the later transfer probably refreshes them, so a failure here shouldn't block startup. The new safety-circuit argument is parsed separately, in StartupArguments. A test should cover three cases. A failed status call leaves IsConnectController false. A disconnected controller skips the symbol queries. A failed GetProgramSymbol keeps the previous Symbols.